Synchronous code paths that wait on async work fail when the client runs in a browser. Constructors that unpack state, variable lookups and JSON trinket writing are among them. The single-threaded runtime cannot block on work queued to the thread pool. These paths need to work in the browser and behave as they do today everywhere else.

Today this constructor builds ExecutionInfo by calling Task.Run on the async Create call and then GetAwaiter().GetResult(). The point is to keep the wait off the caller's synchronization context. In a browser's single-threaded runtime there is no pool thread to run that work while the only thread sits blocked, so the pattern cannot complete there. The same pattern appears across the client and engine: execution seeds, variable reads, JSON writing, table packing and UI cells. A fix in one place is not enough.

I am adding one shared BlockableTask helper in ElbeRix.Framework.Util. Off the browser it calls Task.Run unchanged. On the browser, detected with RuntimeInformation and OSPlatform "BROWSER", it runs the function on the calling thread. This file then needs only the call swapped and a using added. The catch is that in the browser the async work must finish without really yielding. Whether ExecutionInfo.Create does that probably still needs a look. A test should pin down that the non-browser path still uses the pool.